In SetTEXTHOJD, the value that ends up written as TEXTSIZE for ZWCAD and BricsCAD is held in a variable simply called `d`. This makes the method hard to follow: the explanatory comment has to refer to "d", and a reader has to trace several lines to learn what it holds. I want the local renamed to say what it is, with the comment kept in step. Behaviour must stay exactly the same.

Right now SetTEXTHOJD declares `double d = 0.0`, resets it to 0 before the zwcad/bcad branch, and then, inside a try, sets it to `sval` times the converted `Properties.THDTEXTVALUE`. It then passes it to `DLLWraper.Invokesds_SetVar("TEXTSIZE", d)`. The comment above the branch explains the arithmetic (TLTSCALEFACTOR 10 and height "2.5" give 25) and the fallback: if a conversion throws, the message is shown, `d` stays 0, and TEXTSIZE is written as 0. Within this method the variable has no other use, so a name tied to TEXTSIZE describes it fully.

I'll call it `textSize`. That is more descriptive than something like `result` or `val`, and it matches the system variable it feeds. Every occurrence needs to change together: the declaration, the reset to 0, the assignment from the product, the SetVar call, and the mention in the comment, so the comment still matches the code. I am leaving the redundant reset to 0, the exception handling, and the setenv calls for THDTEXT and TTEXTHOJD alone, because this is purely a readability change.

Since the change is a local rename, nothing outside the method is affected. The compiler will catch any occurrence I miss. If a test exists, it should confirm for zwcad/bcad that TEXTSIZE is the scale factor times THDTEXTVALUE (for example 10 × 2.5 = 25), and that it is 0 when the THDTEXTVALUE conversion fails.